Once the debug window has been closed, it cannot be brought back with working trace output. Output keeps going to the old window's text box and is lost, or errors. Reopening it should give a fresh window that receives the trace output, with no stale target left behind.

At startup, Main builds a FormDebug after loadSettings and attaches a FormMain.MyTraceListener bound to clsDebug.txtTrace, then runs FormMain. That happens only once. If the form is closed and disposed, some other part of the app has to recreate clsDebug. If it does so by copying those two lines, every recreation adds one more listener, and the earlier ones still point at a disposed text box. I will move the setup into a public static method that Main calls and that other code can call too. Before it adds the new listener, it removes the listener named "Trace". I still need to check that MyTraceListener actually sets its Name to "Trace". If it does not, the Remove call does nothing and listeners pile up again.

Other places that reopen the debug window probably need to call this method instead of constructing FormDebug themselves. Those callers still need a look. A test should open and close the debug window several times. It should then check that Trace.Listeners holds exactly one MyTraceListener and that trace output reaches the current window's txtTrace.